In the ShellWindow constructor, two local variables, title_bar and footer_border, use snake_case. Every other name in the class and the usual C# conventions use camelCase for locals. Rename them to camelCase so the constructor reads consistently and fits the codebase style. The window's look and behaviour must not change: same title bar, close button, content row and footer.

The constructor builds a three-row root grid. It creates a Grid for the title bar, adds a title TextBlock and a close button to it, and puts that grid into root. It places the content in row 1, wraps Footer in a Border with a top line, puts that border in row 2, and then wraps root in an outer Border that becomes Content. Only the two locals for the title bar grid and the footer border are snake_case. The other names in this part, such as root, close, content and Footer, follow normal C# casing, so the two stand out.

I'm renaming them to titleBar and footerBorder. They are method locals, so every use is inside the constructor. I only need to update their own lines: the Children.Add calls, the Grid.SetRow call and the adds to root. Nothing outside the constructor can refer to them. I'm not restructuring the layout or pulling out helper methods, because the goal is purely naming. Nothing about behaviour changes, so no new test is needed. A build plus a quick look at the window, to confirm the title bar and footer still appear, is enough.